The parameter names on the lightbox payment interop `Initiate` calls in `AddRecurringDrawer` describe modal events ("closed", "presented") even though the callbacks complete the request and toggle the load overlay. Callers are misled about what each callback is for and when it runs. The names should match what the callbacks actually do.

Both the installment and recurring flows call `Initiate` with named arguments `onModalClosed: OnRequestCompleted` and `onModalPresented: SetLoadOverlay`. `SetLoadOverlay` is the only function passed as the "presented" callback, and its name suggests it takes a flag. Once the interop call returns, the drawer still calls `SetLoadOverlay(false)` itself. The modal-oriented names hide the fact that one callback finishes the request and the other controls the overlay. Renaming the parameters to `onRequestCompleted` and `setLoadOverlay` makes each call site read as what it does.

Because C# named arguments bind to the declared parameter names, the `Initiate` signatures on `LightboxInstallmentPaymentInterop` and `LightboxRecurringPaymentInterop` have to be renamed as well. Any other callers using the old names need a look too. I'm keeping the trailing `SetLoadOverlay(false)` as it is, so no behaviour changes. That means a compile check is the main safeguard. A test, if one exists, should confirm that both callbacks still fire and that the overlay ends up cleared after `Initiate` returns.